The tray icon setup is tied to operating system names: one path for Windows, one for Mac, plus a class id. What it really needs is a normal icon, a hover icon and an icon identifier, so that every platform uses the same meaning. The App configuration should read that way.

Right now App builds its TrayIconConfiguration with WindowsIconPath, MacIconPath and ClassId. Both paths point to the same ms-appx:///Assets/icon.ico. So the Windows/Mac split adds nothing here, and it probably no longer matches how the tray code uses these values. The record is being reshaped around what the values are for: TrayIcon, TrayIconHover and TrayIconId. Since the arguments are passed by name, App has to follow the new parameter names or it will not compile. I keep the same icon for both the normal and hover states, and I keep the GUID exactly as it is. The identifier is likely what the shell uses to recognize the tray icon across runs, so changing it could cause a duplicate or orphaned entry.

Other files need a look too. The TrayIconConfiguration record itself, and whatever tray service reads it, must be updated, along with any other apps that build this configuration. A test should check that the configuration exposes the given icon, hover icon and id unchanged.